The interop wrapper getters, such as FloraInstanceContainer's Prefab getter, copy the returned native pointer into a throwaway local and then pass that copy to the object pool. This adds noise across many generated files. The aim is cleaner wrappers that behave exactly as they do now.

In the Prefab getter, the code calls il2cpp_runtime_invoke and gets intPtr2 back. It raises any pending exception. Then it assigns intPtr2 to intPtr3 and uses intPtr3 only as the argument to Il2CppObjectPool.Get<GameObject>. The null check still reads intPtr2. So the two names hold the same value, and the extra local does nothing except make a reader wonder whether they could differ. The same alias pattern appears in other wrappers: OccluderParameters, BatchCullingExtensions.TempPlanes, MaterialPropertyBlockPool, and the DebugDisplayFlora settings panel. Some of those read through il2cpp_field_static_get_value rather than a method call. I'll collapse each one in the same way so the style stays consistent.

The fix is to pass intPtr2 straight to Get and drop intPtr3. I'm not reworking the ternary or the pool call, because the goal is to keep behaviour identical. A zero pointer must still yield null, and a non-zero pointer must still go through the pool after the exception check. A test should pin down both of those cases.